Several names in the game-score GUI script are misleading and make the code harder to read and maintain. The outro prefab field has a doubled "Prefab" suffix. The third star reference is spelled "Tree" instead of "Three". A local holding the mouse-win animation object has a cryptic two-letter name. The same kind of sloppy naming shows up in sibling scripts: locals named after the wrong concept, vague parameter names, and prefixes that don't match the variable's type. Please give these clear, consistent names that follow the project's prefix conventions. Gameplay behaviour must stay exactly the same.

Right now CM_GameScoreGUI declares a public GameObject field called m_rOutroPrefabPrefab. It instantiates it when the current level is the last one and parents the result next to the final-cut mouse. It also keeps three star references: m_rStarOne, m_rStarTwo and m_rStarTree. The third one is looked up by the FINALCUT_STAR label with suffix "_3", deactivated on setup, reactivated later, given an animation clip, and polled until it stops playing before the state moves to STATE_SHOW_TIME. In the branch where there is no outro, a local named mw holds the "mouse@anim_mouse_win" object so its animation can be jumped to the end and set to WrapMode.Once. None of this is broken. The names are simply wrong or opaque. "Tree" is a typo for "Three", the doubled suffix reads like a copy-paste slip, and "mw" tells a reader nothing.

I'll rename them to m_rOutroPrefab, m_rStarThree and rMouseWin. m_rStarThree matches m_rStarOne and m_rStarTwo, and rMouseWin matches rMouseWinFinalCut, which already appears earlier in the file. I'm renaming instead of adding comments or aliases because the wrong names spread into every use site. A comment would leave the typo in place and the next reader would still trip over it.

Most of the edits are private or local, so they stay inside this file. The exception is m_rOutroPrefab, because it is public. Code elsewhere assigns it, and the HostScenes setup sets rScore.m_rOutroPrefabPrefab = Template(rOutro), so that assignment has to follow the rename or the build breaks. The bigger worry is serialized data. Unity stores inspector references by field name, so any scene or prefab that already wires the outro prefab through the inspector will probably lose that reference silently after the rename. I need to check whether the reference is only assigned in code, as HostScenes does. If it is also set in saved assets, I either re-link it there or add FormerlySerializedAs, if the Unity version in use supports it. Missing that would leave the field null on the last level and crash the Instantiate call.

While I'm at it I'll do the same cleanup in the neighbouring scripts, since they have the same kind of problem. In CM_Level, a local called rTutorialNode actually holds the SCENEMANAGER object, so it becomes rSceneManagerNode. In CM_FeedbackGenerator, the container is called trash and becomes rFeedbackContainer, and the RunFeedback overloads take a FeedbackName called iAnimationKey, which becomes eFeedbackName to match the enum prefix. In CM_WorldTile, sWall0 and sWall1 become sWallEnableTag and sWallInvisibleTag. In CM_Fan, the Vector3 locals with an s prefix become v-prefixed, and bEdit becomes bOnRequested, because it is set when a STATE_ON request is seen. In CM_SceneManager, the SceneData constructor parameter eSceneName becomes eSceneId to match m_eSceneId. All of these are locals or parameters, so callers are unaffected. C# callers only care about parameter names if they use named arguments, and I'd like to confirm none do for RunFeedback or SceneData.

The edge cases are mostly about staying faithful. Every use of each old identifier has to be caught, including the repeated animation indexer expressions, so nothing compiles against a stale name. No condition, constant or label lookup may change. For example, the star uses the "_" + 3 suffix, and the wall checks still compare against the same two tags.

For verification, the build compiling is the first check. Beyond that, a test should pin down that on the last level the outro object is instantiated and placed at local zero under the final-cut mouse's parent. It should also check that the third star is found, animated and gates the move to STATE_SHOW_TIME as before, and that skipping still forces the star animation time to its clip length.